Admins have no way in the app to create login user IDs for students or employees in bulk. They should be able to pick students or employees, see whether IDs already exist for everyone, and otherwise have the missing IDs created and be told how many were made.

This class is probably clsAdminGernal, given how the admin screen calls it. Its wrappers each build a fresh clsGlobal and nordario.PrinoRiaUpdates, then pass the logged-in user's "UID" to a gfncAPP_SVR_ method. The admin create-user-ID screen needs two calls: one asking whether IDs already exist for a user type, and one creating them. So I add IsUserIDCreated and CreateUserID inside the same region and in the same style, forwarding to gfncAPP_SVR_Is_UserID_Created and gfncAPP_SVR_CreateUserID. The user type is a string code, "MYS" for students and "MYE" for employees.

I keep the check and the create as two calls rather than folding them together. That way the screen can show a different message when the IDs already exist, and the employee screen can call the same service methods itself. The create call returns an int, the count of IDs made, which the screen shows. Both calls block on the network, so callers must run them off the UI thread. The web-service proxy already has both methods, since the employee screen calls them. A test should check that the UID and user type are passed through unchanged and that the count comes back as returned.